The playlist service compares and passes take-stage identifiers as raw GUID strings typed out inline. The same "loaded" GUID appears four times in the take logic, and the pause-stage GUID is spelled out when unpausing items. Nothing says what these strings mean, and one mistyped character would silently break the take flow or leave items paused.

I want these identifiers referred to by readable names defined in one place, with behaviour left exactly as it is. Items must load, take to air, chain to the next item and release from pause just as they do now.

Today, when an item is taken, the on-air case and the fallback case both call Take with the literal "AC7FAEF1-…" string. Only the loaded state passes TakeStage.StartedStage.ID. Inside Take, the same literal is checked with Equals to decide between submitting LoadItem and submitting Take. After a Take, if the cursor moves on and two-stage take is disabled, the next item is cued with that literal again. UnpauseItems compares CurrentTakeStage.ID against a separate "C75FDEF9-…" literal before calling ReleasePause.

The defect is duplication. The same string is written four times in one method pair, and nothing ties the call sites to the check in Take except that the text matches by hand. I'll put named constants on TakeStage for the loaded-stage and pause-stage IDs and use them everywhere. The surrounding files do the same for their own GUIDs (next-take stage, current-take stage, playlist status collection, asset status type).

The code hints at another route: use TakeStage.LoadedStage.ID the way StartedStage.ID is already used. I haven't confirmed that LoadedStage's ID is this exact string, so switching could change which branch Take takes. A constant holding exactly the current value keeps behaviour identical. Whether the two are the same is still worth checking afterwards.

The values must match byte for byte, including the mixed-case segments. Both Equals and == on strings are case-sensitive, so a recased GUID would quietly send everything down the Take branch. The other files' literals need the same care.

Tests should pin down three things. An on-air or unknown-state item goes through the LoadItem path. A loaded item gets Take and, with two-stage take off, chains a load of the next item. An item whose current take stage is the pause stage is released by UnpauseItems.